When the settings dialog opens, it rounds the saved display size to two decimals in memory, not just on screen. Pressing CANCEL should leave the setting exactly as it was. Today the rounded value stays in memory and is later saved as if the user had changed it.

Right now the settings form's load code assigns Math.Round(init_display_size, 2) back to Properties.Settings.Default.init_display_size and then fills textBox_Display_Size from that field. The rounding is meant only for display, but it changes the live setting as a side effect. After CANCEL the in-memory value is still the rounded one. Any later Save anywhere in the program would persist it, so a value like 1.23456 quietly becomes 1.23.

The fix is to round only the text: the textbox gets Math.Round(...).ToString(), and the setting is left alone. The only path that changes it is then Save, which probably parses the textbox. I could instead remember the old value and restore it on CANCEL, but that adds state and misses other exit paths. Not writing the setting at all is simpler. A test should open the dialog with 1.23456, cancel, and confirm the setting still holds 1.23456 while the box showed 1.23.